When paragraphs are copied from one Word document into another, the result is often broken or loses data. If the source's last paragraph has no paragraph properties, the source's page setup and header references are silently dropped. The same happens for the last paragraph of the destination. Pictures in a copied footer, and pictures and hyperlinks in the copied body text, still point at relationship ids that only exist in the source. That gives missing images, dead links or a corrupt file. Copying should keep section settings and leave every image and hyperlink working in the destination.

The copy routine clones the source's header and footer parts into the destination main part and records old-to-new relationship ids in relationshipIdMap. It then clones the body paragraphs and attaches the final section properties to the last cloned paragraph. The destination does the same with its own section properties. For that attachment both places loop over lastParagraph.Elements<ParagraphProperties>(). When the paragraph has no pPr the loop does nothing, and the section properties are lost. The existing comment even admits this. The fix is to create the ParagraphProperties first with ??= when it is missing, so the loop always has exactly one target. I prefer this to a separate branch that appends a new pPr, because it keeps the loop as it is and relies on the typed ParagraphProperties accessor putting the element in the right schema position.

For footers, the header copy probably already re-adds image parts under their source relationship id, and the footer copy skipped this. Since the cloned Footer XML keeps its r:embed ids, I add each ImagePart to the new FooterPart with srcFooterPart.GetIdOfPart(imagePart). That way no id rewriting is needed inside the footer.

The body is different. The destination main part already has its own relationships, so reusing source ids could collide. For each Blip with an Embed in the cloned paragraphs, I add the referenced part to the destination and rewrite Embed to the new id. I reuse relationshipIdMap so the same image referenced twice is only added once. Sharing that map with header and footer ids seems harmless, because those keys are main-part relationship ids of other parts. Hyperlinks are external relationships, not parts, so I look up the source HyperlinkRelationship by id and add a new one with the same Uri and IsExternal flag. Single() will throw if the id is dangling, and that seems acceptable. Hyperlinks are not deduplicated, which is fine.

The tests should build the source paragraph without explicit ParagraphProperties and still find the section on the destination's last paragraph. They should also cover a destination paragraph without pPr. They need a footer with a picture, and a body paragraph with a hyperlink and a picture. They should assert that each Blip resolves to an ImagePart of the destination part that owns it, and that the hyperlink's Uri is kept.